When a design's images are processed in bulk, the tab the user was viewing is not restored afterward. The selected tab should be the same after the operation as before it, so the user does not lose their place in the interface.

The method captures `TabIndex` at the start and assigns it back after `mGraphicController.LoadAllVisuals(false)`. `TabIndex`, though, is probably the control's own tab-order property, not the tab that is currently open. So saving and restoring it leaves the visible tab alone. Reloading visuals, or switching per image through the filters, can change which tab is showing, and nothing puts the user's original tab back. What I want to save and restore is `mTabControl.SelectedIndex`.

It is a small fix, and it keeps the existing save-and-restore order around `ReplaceFilter` and `LoadAllVisuals`. I should check whether `LoadAllVisuals` can change the number of tabs, because an index past the new count would fail or be clamped. A test should select a tab other than the first, run the operation, and check that `SelectedIndex` is unchanged afterward.